Cost sheet versioning has two rough edges. When a version is open, its previous version's figures are shown beside it even when they are identical, which adds a column that tells the user nothing. Separately, a lineage can end up with more than one sheet flagged current, with both an older sheet and the sheet drafted from it marked current. Only the newest sheet of each chain should be current, and data already in this state needs repairing.

There is already a private RowSignature that reduces OfficialCostRows to a string of every reported figure, in order, so two reports of the same inputs give the same string. I can build on it. For the side-by-side view I want a small static helper that takes the open version's rows and the optional base rows. It returns the base rows only if they exist and their signature differs, and null otherwise, so callers hide the column rather than each comparing rows themselves. A test should cover three cases: null base rows, rows with the same figures, and rows where a single figure differs.

For the duplicate current flags, I first collect the PreviousVersionId of every sheet that is current and has one. Then I clear IsCurrent on any current sheet whose Id is in that set, and return the sheets I changed so the caller knows what to save. The pass is single: a sheet superseded by a current successor loses the flag even when it sits in a longer chain, and a sheet whose successor is not current keeps it. The caller has to load the whole lineage. The repository's new archived-inclusive and draft queries probably feed this, but that wiring still needs a look. Tests should check that the newest sheet stays current, that the returned list holds exactly the cleared sheets, and that a list with nothing to repair comes back empty.